The print preview tests only check how many pages come out. They say nothing about what a page looks like. When printing uses the editor's colours (print mode 3), the back colour is meant to fill the whole printable area inside the margins, right up to the far bottom-right corner. Nothing guards against that fill stopping short or being shifted. I want a test that renders a real preview page in that mode and checks the painted pixels, so regressions in colour printing get caught.

Today `PreviewPages` answers the print preview dialog and swaps in a `PreviewPrintController`. It prints the document, restores the dialog's own controller, and returns only `GetPreviewPageInfo().Length`. The rendered page images are thrown away, so no test can look at what was drawn. I add an overload that also hands back the `PreviewPageInfo` array through an out parameter. The delegate can't assign to an out parameter directly, so it writes to a local that I copy out afterwards. The existing one-argument version just calls the new one and ignores the array, so the page-count assertions stay the same.

In the page-count test I save `TNotePadPrint.PrintMode`, set it to 3, and restore it in a finally block. It is static state, and leaking it would upset other tests. I turn the first page image into a Bitmap. I take the margins from `Document().DefaultPageSettings.Margins` and the back colour from the active editor's `Options.BackColor`. Then I compare the pixel just inside the top-left margin corner and the pixel just inside the bottom-right one.

The bottom-right probe is the one that matters. It pins down that the fill reaches to within two pixels of the far edge, not stopping further short. I keep a couple of pixels of slack from each edge so rounding at the boundary doesn't make the test flaky. The test also assumes the preview image's pixel grid lines up with the margin units. That probably holds at the preview resolution, but it needs confirming in a run.